Unit handling and delegate dispatch in the storage layer break in ordinary use. Resolving a unit mnemonic that isn't registered throws instead of giving a usable name. Converting a value to its own unit fails when no identity factor exists. A handler that changes the delegate collection while being invoked breaks the invocation loop. All three should just work.

The mnemonic-to-name loop parses each mnemonic into an eSvUnits value and then reads this[unit].Name. For units with no entry, the indexer probably returns null, so the loop throws a NullReferenceException. I'll fall back to unit.ToString() so the caller still gets a readable label. Convert goes straight to this[from].ToFactors[to]. When from equals to, that relies on a self-factor existing, which is probably not guaranteed. Returning dVal unchanged is exact and cheap, and it also avoids the lookup for the no-op case. Different units that are missing are out of scope here.

Both invocation methods iterate _Collection directly under Lock. If a delegate adds or removes itself from the collection, the enumerator throws. Since the lock is held by the same thread, it doesn't prevent that. Iterating over a ToArray() snapshot fixes it. The existing null check on each entry still applies, and any delegates added during dispatch run on the next call. ToArray probably needs System.Linq, so the usings need a look.

Tests should cover an unregistered mnemonic, Convert with identical units, and a handler that unsubscribes itself during dispatch.